Reading TroubleshootingInfo.peer hands back a Peer wrapper that thinks it owns the native peer. When that wrapper is disposed or finalized, it frees memory the TroubleshootingInfo still holds. This causes double frees and use-after-free crashes. Reading the property should not transfer ownership.

The peer getter calls TroubleshootingInfo_peer_get and gets back a pointer to the Peer embedded in or held by the native TroubleshootingInfo. It wraps that pointer with new Peer(cPtr, true), so the managed wrapper claims ownership. Once that Peer is disposed or collected, it deletes native memory the parent still uses. The parent then reads freed memory, and its own destructor probably frees it a second time. Each read of the property makes another owning wrapper, so two reads already mean two deletes.

The fix is to pass false as the ownership flag, which is the usual convention for member getters in this kind of wrapper. I would rather not copy the peer natively, because callers probably expect to see the live member. A null pointer still maps to null. The misleading comment should be corrected too. A test should read peer repeatedly, dispose each result, force GC, and then use and dispose the TroubleshootingInfo without crashing.